The Settings constructor is hard to read because of its names. The two config file paths are called ffmpegConfig and hotherstuff, and the loop variable over config lines is called thing. The helper that runs on failure is called UseDefaults, but it applies no defaults at all: it waits three seconds and exits. Anyone reading the "Config Not Found" or length-mismatch branches would expect a fallback that never happens. Rename these so they say what they hold and do. Runtime behaviour stays exactly as it is: the same files are read, the same messages are printed, and the same exit happens.

Right now the constructor builds two paths under Environment.CurrentDirectory, one to ffmpeg.csv and one to config.cfg. If both exist, it reads the CSV into RawText and RawTextArr and derives Formats, Arguments and Extensions from it. It then scans each line of config.cfg for DeleteAfterRun and ffmpegPath, taking the text between the first and second '='. If the three arrays differ in length, or either file is missing, it prints a message and calls UseDefaults. Despite the name, UseDefaults only calls Thread.Sleep(3000) and then Environment.Exit(0). Its own doc comment already says nothing after the call runs. The names are the whole problem: "hotherstuff" and "thing" say nothing, and "UseDefaults" suggests the opposite of what happens.

I'll rename ffmpegConfig to presetsPath, because the CSV holds the format, argument and extension presets. hotherstuff becomes configPath, thing becomes line, and UseDefaults becomes PauseAndExit, which names exactly what the body does. I thought about keeping the name and actually making it apply defaults. That would change the behaviour, though, and I don't know what sensible defaults for Formats, Arguments and ffmpegPath would be. So I'm only renaming. The `return` after the call in the mismatch branch stays, even though it can't be reached once the process has exited. The file paths, message strings and parsing logic all stay as they are.

The method is private to Settings, but I still need to search the rest of the project for any other caller of UseDefaults and update it too. Since behaviour doesn't change, there's nothing new to test. At most, a check that a missing config still prints "Config Not Found" and exits with code 0 would confirm that nothing shifted.